Scale animations on UI elements don't always end where they're asked to. The last lerp step can stop short of the target, so elements can be left slightly off-size. Calling the x/y overload sets z scale from the transform's world position, which can flatten or distort the element. A scale should finish exactly on its destination and leave z alone.

In the Scaling component's Update, once _passedTime reaches _duration, the current code clears _inProgress and calls the complete handler. It never assigns _destination to localScale. The final scale is whatever the last interpolation step produced, which can fall short of the target. The existing comment also says a non-positive duration never finishes. I want the complete branch to set _rectTransform.localScale to _destination before calling the handler. Then the handler sees the exact final scale. A zero or negative duration will also snap to the target on the first frame, since _passedTime >= _duration holds at once. Moving gets the same treatment for position, so the two stay consistent.

The ScaleTo(x, y, duration) overload builds its target with z from GetComponent<RectTransform>().position.z. That mixes a world position into a scale. Taking localScale.z keeps the current depth scale, which is what a 2D caller means. NewLevelDialogController zeroes z when it shrinks rows, so I'll keep z there too. A test should check the exact final scale when the handler fires, completion of a zero-duration scale, and that z is unchanged.